The CAN frame parsing and initialisation code guards every path with a check against UART_FORMAT_LENGTH, but still sizes the UART package buffer and the copy length with a hard-coded 20. Two places therefore describe the same frame size, and they can drift apart: if the frame format length ever changes, the buffer and the copy would silently stop matching the validated input. The package buffer size and the copied byte count should come from the same frame-length definition the code already validates against, with no change in behaviour for the current format.

Right now each parse path first checks that source.Length equals UART_FORMAT_LENGTH. It then allocates _uartPackage as new byte[20], verifies the 0xAA/0x55 header and a checksum against source[19], and copies 20 bytes with Array.Copy. Init(FrameType) does the same allocation with a literal 20. Since every buffer in the parse paths is created right after the length check, the literal is just a second copy of the frame size, and it is easy to miss.

I'll swap the literal 20 for UART_FORMAT_LENGTH in every allocation and every Array.Copy count: the three parse branches plus Init. That ties the buffer size and the copy size to the length check. I'm not adding a separate buffer-size constant, because UART_FORMAT_LENGTH is the concept the code already uses for "one UART frame". Assuming the constant is 20 today, which the source[19] checksum index suggests, nothing changes at runtime. The checksum position source[19] is still a fixed index, and the loop bound that builds checkValue probably is too. Both encode the frame layout, not just its size, so I'm leaving them alone for now. They should get a look later, since the checksum sits in the last byte and would have to move if the length ever changed.

There's nothing else to change in the shown code. I should still check whether other code in the project hard-codes 20 when it reads _uartPackage or builds frames for sending. For tests, I want to pin the current behaviour. A valid frame with a correct header and checksum should parse to State.CanMsg with _uartPackage equal to the input. A frame with a bad checksum or header should not reach CanMsg. After Init, _uartPackage.Length should equal UART_FORMAT_LENGTH for each frame type.